The text-template business logic no longer builds against the current shared enums. The language values, the database error details, the template exception details and the filter criteria it refers to have been renamed in common code, but this class still uses the old names. Bring the class in line with the current names so it compiles again. The behaviour must stay as it is: language selection and fallbacks for template texts, wrapping of save errors, the shortcut length and space checks, and the shortcut uniqueness check that excludes the template itself.

The class has three jobs that touch the shared enums. It picks a language, where the project language wins over the user's language and German is the default when neither exists. It returns a template's text for a SprachenDB value through a switch. It also validates and saves templates: save failures are wrapped in a DatenbankException, shortcuts longer than 10 characters or containing a plain space are rejected, and a uniqueness query is built through Filterkriterien. Each of these uses a member name that has since been renamed in common code, so the class fails to build.

The mapping follows from the new names and from the sibling business classes being updated the same way. Deutsch becomes DeutschProjekt, Englisch becomes English, Franzoesisch becomes Francais and Italienisch becomes Italiano. The write-error detail DatenbankSchreibFehler becomes DatenSpeichern, which is the same detail the other save paths now use. KürzelZuLang becomes KürzelZuLange. On the filter side, Kürzel becomes TextvorlageKürzel and the self-exclusion criterion becomes TextvorlageUngleich. I am doing a straight rename rather than adding aliases or conversion helpers. The enums belong to common code, and keeping old names alive in one class would only hide the next rename.

The self-exclusion deserves the most care. The repository query for text templates reads its "ID not equal" value under FilterkriteriumArt.TextvorlageUngleich and filters on LMasterTextTemplateID != value. This class currently adds TextvorlageNICHT_IN. If that name is not the key the query reads, a stored template would find itself by its own shortcut and be reported as a duplicate. After the rename, both sides use TextvorlageUngleich. New templates still add no exclusion, because IstNeu is true for them and they have no ID yet. A null template or an empty shortcut still returns true before any query is built. I also need to confirm that the query side actually reads TextvorlageKürzel for the shortcut match, because that part of the query is not in the lines I am touching.

The language switch has an edge case. There were two German labels, Deutsch and Deutsch_CH, and both now map to DeutschProjekt, so the switch would carry the same case label twice. A C# switch rejects duplicate labels. The sibling classes show the same pattern, where Arbeitstabelle, Sonstige and Undefiniert also become DeutschProjekt. This needs a look before I rely on it. Either the common enum still has a distinct Swiss German member, or the second label has to go. The branch results themselves do not change: German returns StrText_de, English and French fall back to StrText when their own text is blank, Italiano returns StrText, and any unlisted language still ends the whole call, including the remaining templates in BildeTexte.

Other places need the same treatment. The additional-attribute and payment-condition logic uses the same SprachenDB members, AKTUALISIEREN and LÖSCHEN become DatenSpeichern and DatenLöschen, and the booking and template query code uses the renamed filter kinds Mitarbeiter, Textvorlage and TextvorlageUngleich. The remaining callers that are not updated alongside this class probably need a search for the old names before the build is clean.

Tests should pin down the following. Language resolution returns DeutschProjekt when there is no project and no user. English and French templates with blank translations fall back to StrText. A 10-character shortcut passes, while 11 characters or a shortcut with a space throws the matching TextvorlageException. Saving an existing template whose shortcut is unchanged is not flagged as a duplicate, while a second template with the same shortcut is. A save failure surfaces as DatenbankException with DatenSpeichern.